The layout-data classes each register their data with the layout graph through a different helper name, such as AddMapperInto, Register, StoreMapping and AddCollectionDataProvider. This makes them hard to read and to keep consistent. All layout-data `Apply` methods should register data through one uniform helper, with no change in what gets registered or under which key.

Today the tabular layout data's `Apply` calls `AddMapperInto` three times. Those calls put the node descriptors and node margins into `layoutDataGraph` under `TabularLayout.NodeDescriptorDataKey` and `LayoutKeys.NodeMarginDataKey`. After `Clear()` on the `DictionaryMapper` of cell descriptors, a third call puts that result mapper under `LayoutGridCellDescriptorResultDataKey`. Sibling classes do the same job under other names. There is no behavioural bug. The cost is inconsistency: one registration concept carries many names, and a reader has to check each helper to learn what it does.

I'm moving every call site to a single overloaded `LoadData`, rather than keeping per-kind names like the edge-mapping or collection variants. The argument types already tell the overloads apart. Overload resolution needs a look: the result mapper, and any nullable or converted mapping, must bind to the same overload its old helper stood for. The grid-data `Apply` and the clearing of the result stay as they are. A test should pin that each key still carries the same data after `Apply`, and that the cell-descriptor result is emptied before it is registered.